The admin-area controllers name the signed-in user differently from one action to the next: `lu` in the offer Delete action, `u` in the package Edit and analytics summary actions, `AppUser` in the package Delete action. Every one of them holds the result of `getLoginUser()` and runs the same admin/staff permission check. The cryptic and inconsistent names make these near-identical blocks harder to read, compare and review. I want one clear, consistent name for the logged-in user across these actions. Behaviour, redirects and the ViewBag values the views rely on must stay exactly as they are.

The offer Delete action calls `getLoginUser()` and stores the result in a local `lu`. If that is non-null, an admin gets `ViewBag.LoginType = "Admin"`, display name, image and every management flag set to true. A staff user goes through a different path. If `IsActive` is false, they are redirected to Account/LogOut. Without `OfferManagement` they go to Home/Index. Otherwise the action copies display name and image and sets each ViewBag management flag only when the matching property on the user is true. The sibling actions repeat this shape with `u` or `AppUser`. Nothing is broken; the problem is readability. `lu` says nothing, and the same concept carries three different names across files.

I'll rename the local to `loginUser` here, and in the package Edit, package Delete and analytics summary actions. The name matches `getLoginUser()`, and it means a reader comparing these blocks sees the same name for the user in each of them. The repetition also suggests pulling the whole admin/staff block into one shared helper. That would change control flow, because the redirects are returned from inside the action, so I'll keep it for separate work. The analytics action also has a garbled comment above the lookup, which I'll reword to say plainly that it fetches the signed-in user and handles the administrator case first.

The main risk is a partial rename. Any leftover `lu` further down the Delete action, for example in a branch after the staff block or in the final else, would no longer compile, so I need to check the rest of the method and search each file for stray uses. I also have to make sure `loginUser` doesn't shadow an existing field or parameter of that name in these controllers. The checks stay exactly as they are, including `IsActive == false` here and `!IsActive` in the package Edit action, so every condition is read the same way as before.

Tests should pin the behaviour that must not move. An admin gets all flags true and LoginType "Admin". An inactive staff user is redirected to LogOut. An active staff user without OfferManagement goes to Home/Index. An active staff user with partial rights gets exactly those ViewBag flags set and the others left null.